The address form's typedown mode and its pipe interface misbehave. In typedown, choosing the mode a second time makes each keystroke search twice. When an earlier search answers after a later one, the stale answer overwrites the results for the text now in the box. On the pipe, a short command that follows a longer one picks up the leftover tail of the earlier message, so "SCUK" after "SCFrance" sets a garbled country. Once the caller closes the pipe, serving never ends. Typedown should show only the latest text's answer, and pipe commands should be read as sent.

Typedown mode wires `searchTextHandler` onto the `TextChanged` events of `address` and `postalCode` each time it is chosen. Nothing detaches the handler first, so clicking `typedownButton` twice attaches it twice. The fix is to remove the handler before adding it. The existing test `TypedownSearchesAfterThePauseAndTheModeButtonsClearTheInput` clicks the button once. I will have it click twice in a row. Its later steps check how the pause-driven search and the clearing behave, so they then hold only if the second click leaves typedown working as it does after one.

The stale-answer problem comes from the search routine itself. It sets `lastSearch` from the address and postal code text, calls the service, and then calls `UpdateView` whenever a result came back. It never checks whether newer text has been searched in the meantime. My plan is to remember the searched text in a local and show the answer only if it still equals `lastSearch`. That same condition also lets a timeout reach `UpdateView` when the search is still current. It is cheaper than cancelling calls in flight, and it handles cleared input as well.

To pin this down, the test needs a service that answers out of order. I will add `SlowParkService`, a single-instance service that wraps the stub `AddressService`, using the credentials "vista"/"secret" and the addresses.txt next to the test binaries. It sleeps two seconds before answering "park". The test hosts it on a loopback port with `BasicHttpBinding`, points `library.Url` at it, and creates the client. It switches to typedown, sets "park" and calls `ProcessInput`, then sets "bond" and calls `ProcessInput` again. After pumping for four seconds, it asserts "2 matches" and that the first tree node holds only "Bond Street". Without the fix, the late "park" answer would have replaced that. The host is closed in a `finally` so a failure does not leak the port.

On the pipe, `ProcessPipe` ignores the count returned by `Read` and scans all 32 bytes for a NUL. The old comment assumes the read fills the buffer, which is false for short messages. So "SCUK" after "SCFrance\0" leaves "ance\0" behind it in the buffer and yields "UKance". The command should end at the first NUL or at the bytes read, whichever comes first. A read of zero bytes means the caller has gone, and today the loop would spin on it forever. I will throw an `IOException` there, matching how a broken pipe is treated elsewhere.

The test has to use a byte-mode `NamedPipeServerStream`, since message mode is not available here. That actually makes the short-read case easier to reproduce. The test assigns the server to `pipeServer` through reflection. A caller task connects, writes "SCFrance\0", "SCUK" and "SD" one write at a time, and reads a three-byte reply after each command except SD. The test then calls `ProcessPipe`, waits up to five seconds for the caller, and asserts `pipeCountry` reads "UK".

For the closed pipe, the test disposes the client and calls `ProcessPipe` again on its own task, because a regression would loop forever rather than fail. It waits five seconds for that task. Since the call goes through reflection, the exception arrives wrapped, so the test asserts that the inner exception is an `IOException`. I also need `System.IO.Pipes`, `System.Text` and `System.Threading.Tasks` in the test's usings, and I need to update the doc comment on `ProcessPipe` so it says messages end at the bytes read, with 32 at most.